The barcode scanner on Android fails to read codes, or reads them unreliably, on devices whose camera frames pad each row of the luminance plane. On rear sensors mounted at 270 degrees, the cropped scan area also lands in the wrong place. Scanning should work whatever the row layout of the frame, and the crop should cover the intended band on both sensor orientations.

Right now I copy the whole Y plane buffer with buffer.Remaining() and buffer.Get(bytes), then hand it to PlanarYUVLuminanceSource as if it were exactly width by height. When planes[0].RowStride is larger than width, each row carries padding. The pixels then shear across rows, and ZXing sees garbage. I'll allocate exactly width * height and copy row by row, positioning the buffer at row * rowStride and taking width bytes into row * width. This drops the padding and yields a tightly packed array. Reading per row rather than trusting Remaining() also covers the last row, which may lack trailing padding. Copying still happens before the caller closes the image.

For the 270-degree case, the crop start is currently height - (_offset.Value + _cropTop). But crop's left coordinate runs along width, and a mirrored band must start at width minus its far edge, so it becomes width - (_offset.Value + _cropTop + _cropHeight). Tests should use a frame with rowStride greater than width and check the packed bytes. They should also check that the 270 crop mirrors the non-mirrored band exactly and stays in bounds.